The generated entity parsers across the IFC schema namespaces report field parse failures with the message severity written as an all-caps `ERROR` member. The severity enum in the messages layer now uses Pascal-cased member names, so these call sites no longer line up with it. The build is probably broken, or at least the code is out of step with .NET naming conventions. Every generated parser, including the IfcJunctionBoxType reader in the Ifc2x3 namespace, should report parse failures at error severity under the current member name. Message text, fallback values and parse behaviour must stay exactly as they are.

In this Ifc2x3 IfcJunctionBoxType reader, each attribute goes through ImportIO.TryFromIfcString in turn. These are ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. On failure the reader sets parsed to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, the id, the expected Entry type and the raw text. It then assigns a fallback. Scalar ids get a null entry with IfcId.Null, the collections get ImportIO.EmptyIfcIdCollection, and the enum gets IfcJunctionBoxTypeEnum.NULL. A comment just after this block notes that the entity is still built and registered when parsed is false.

What has to change is only the severity member name. The messages enum is being moved to Pascal case, and the other generated readers need the same rename. That includes the Ifc4x3Add2 junction box type, the Ifc2x3 IfcProjectOrderRecord and IfcRelAssignsTasks. Those files write the reference in different ways, sometimes as a fully qualified Obtevia.Messages.Type and sometimes through a shorter Messages prefix. In every form, the member becomes Error.

I could keep ERROR as an alias on the enum so old call sites still compile. That would leave two spellings for one value and hide inconsistency in generated code. Since these readers are all generated, the cleaner route is to use Error everywhere. The generator template that emits these parsers probably needs the same update, or the next regeneration will bring ERROR back. I still need to find where that template lives and check it.

Nothing else in the blocks should move. The message strings are unchanged, including the "Cannot parse Entry<...> from" wording and the Ifc2x3.IfcJunctionBoxTypeEnum label. The fallback values and the parsed flag behave as before, so every bad field is still reported in one pass. The enum's own NULL member on IfcJunctionBoxTypeEnum is a separate type and I leave it alone. I should also keep this rename separate from Obtevia.Messages.Type.ERROR-like all-caps members of other enums.

Beyond this file, I have to search the whole solution for remaining uses of Type.ERROR, in hand-written code as well as generated code. I also need to check whether other severity members, such as warnings or info, were renamed in the same pass, because their call sites would break the same way. Any code that turns the severity into text, for example for log output, may now print "Error" instead of "ERROR". That still needs a look in case anything downstream matches on that string.

For tests, the main check is that the solution compiles. Beyond that, feeding a malformed junction box record should still produce one error-severity message per bad attribute, with the same text as before. It should also still leave parsed false and create the entity with null or empty fallbacks. A test that captures messages through Obtevia.Messages.Handle and asserts on Type.Error would pin the severity down directly.